The show-off tip box has the show-off item ID 5000061 hard-coded in two places. The popup should use the item ID that the bag logic defines for the show-off item. Then the displayed item and the held count stay correct if that ID changes.

ShowUI currently writes the literal 5000061 twice. The first copy is the lookup key passed to ItemBagLogic.Instance.GetItem, which gives the held count. The second is the ItemId in the CommonItemInfo handed to m_CommonItemBrief.InitItem. If the show-off item is ever reassigned, both copies have to be found and edited together. If they drift apart, the brief shows one item while the count comes from another. ItemBagLogic exposes m_ShowOffItemId, which is probably the shared definition other show-off code already uses. I'll read from that in both places instead of adding a local constant in this class, which would just be another copy.

The local itemExpId already holds the value, so the InitItem call could reuse it. Referencing m_ShowOffItemId directly is equally clear, though. The null-bag case still yields a count of 0, so confirm stays disabled. I should still check that m_ShowOffItemId actually holds 5000061. A check should confirm the popup shows the same item and count as before.